The resource check sometimes stalls after the "User verification…" stage because the follow-up step never runs. Separately, when a resource file is re-saved over an older, larger copy, stale trailing bytes remain and corrupt it. Both should complete cleanly.

In the callback that sets whiteManNo to 0, the code only passes ActionBack to _action, and nothing there calls ActionBack itself. I need to check what _action does with it. It probably registers or defers the delegate, so in this path the continuation seems never to run and the check hangs before or around the ModelValidate stage. I'll call ActionBack directly right after _action. The risk is that _action does invoke it in some cases, which would run the continuation twice. So I want to confirm ActionBack is safe to repeat, or that _action never calls it here.

When saving, the FileStream for path_1 opens with FileMode.OpenOrCreate. That mode does not truncate. If the file already exists and is longer than outLzmaBuf, or than the uncompressed data, the old tail stays after the new bytes. Switching to FileMode.Create truncates an existing file and creates a missing one. A test should overwrite a long file with shorter content and check that the final length equals the bytes written.